In each version's converter, the loop that copies every custom setting's ControlList through AToB uses meaningless local names: BObject1/BObject2 here, and tmp, o1, arg1, obj1 and others elsewhere. Readers cannot tell which local is the source and which is the ref target. The names should say so, consistently across versions, with no change in behavior.

In the V3_5 converter, each loop pass sets obj.bOutFlg to true and loads the input's CustomSetting[i].ControlList into one object local and output2[i].ControlList into another. It passes both to AToB, with the second by ref, and throws InvalidOperationException("AToB Error") on failure. Otherwise it casts the ref result to ControlList and stores a clone in output2[i]. The names BObject1 and BObject2 hide that the first is read and the second is written back. The sibling converters use tmp/tmp2, o1/o2, arg1/arg2, input3/output3 and obj1/obj2 for the same pattern.

I will rename the pair to sourceControlList and targetControlList everywhere. Readability does not justify reshaping the loop or dropping the object locals, because AToB needs a ref object. Some versions mention the old names in comments, for example "read back from arg2" and "returned through tmpObject2". Those comments have to change with the names. V1_3 declares its locals outside the loop, so its rename covers both the declaration and the assignments. Nothing observable changes, so the existing conversion tests are enough. A failed AToB should still throw "AToB Error", and output2 should still hold clones of the converted lists.